Converting documents to ODT loses and duplicates text. In DOCX input, any text inside a hyperlink, field or tracked insertion is dropped from the paragraph, so linked words simply vanish. In HTML input, a list item that contains a nested list repeats the nested items' text in the parent item and then again as separate items. Code and pre blocks show raw entities like &lt; instead of the actual characters. The output should keep all visible text exactly once and show code as written.

The DOCX paragraph reader loops over paragraph.Elements<Run>(), which yields only direct Run children. Runs wrapped in a Hyperlink, a field, or an InsertedRun are therefore skipped, and the comment even documents this gap. I want to switch to Descendants<Run>(), but two filters are needed. A run inside a text box belongs to a nested Paragraph, so I keep only runs whose nearest Paragraph ancestor is this paragraph. Runs under DeletedRun are tracked deletions and must not show up as live text. A more selective walk over known wrapper types would also work, but it would miss wrappers I haven't listed. The ancestor check is quadratic-ish but paragraphs are small.

In the HTML list case, ".//li" already flattens nested items into the outer numbering. The trouble is that ExtractTextFromHtmlForOdt(li, …) walks the whole li, nested ul/ol included, so child text appears twice. I clone the li deeply, remove every nested ul and ol from the clone, and extract from that. Cloning matters because removing from the live node would change the HTML document being converted. The flattened numbering and outer-tag prefix stay as they are.

For pre/code, child.InnerText keeps HTML entities encoded, so I decode it with WebUtility.HtmlDecode. Tests should cover a hyperlinked run appearing in a span, deleted runs and text-box text being absent, a nested list yielding each item's text once, and "&lt;div&gt;" inside pre coming out as "<div>".